The Excel import code in the plugin is hard to read where it walks the column-to-property mapping grid. The loop variable over `pdgvFields.RowSource` carries a meaningless name. Later, the same mapping row, fetched back from the dictionary, is called something that suggests a string value. Both refer to the same thing, a row of the mapping grid. They should have one consistent, descriptive name so future maintainers can follow the import logic without guessing. Import behaviour must not change.

The import builds a dictionary from `PropertyTemplate` to `Row` by iterating `this.pdgvFields.RowSource`. Each element is cast to dynamic to read `Properties`. It skips empty ones, finds the template by caption and adds the row under that template. The loop variable is named `rrrr`, which says nothing. Further down, when filling a linked `ChapterElement`, the code pulls `dict[kk.Key]` into a variable named `sValue`. It then reads `Properties1` from it to find the link property. The `s` prefix suggests a string, but it is the same mapping grid row. That is misleading, especially next to `kk.Value`, which is the actual cell value.

I am renaming both to `mappingRow`. The two uses sit in separate scopes: one is the foreach variable, the other is a local inside a nested block much later. So reusing the name causes no shadowing conflict, as long as the foreach has ended before the second declaration. From the structure it looks like it has, but I should confirm the compiler accepts it. Giving both the same name makes it clear they are the same kind of object. I am leaving the `object` type and dynamic casts as they are. Typing them as `Row` would be cleaner, but that touches how `Properties` and `Properties1` are resolved, and it is a separate change.

This is a pure rename, so no behaviour changes. The empty-caption skip, the `Properties1 != ""` check and the null check on `kk.Value` all stay identical. A build plus a quick import of a sheet with a linked-property column is enough to confirm nothing moved.